When the character description panel refreshes its equipment slots, the old item icons under the main weapon, armor, sub weapon and accessory placeholders stay visible until the end of the frame. This causes a brief overlap or flicker with the new icons. Old icons should disappear immediately.

The refresh loops over the children of mainWeaponPlaceholder, armorPlaceholder, subWeaponPlaceholder and each entry in accePlaceholders, and calls Destroy on every child's gameObject. As the nearby comment notes, Unity defers Destroy until the end of the frame. The old children therefore still render, and probably still take part in layout, alongside the freshly created icons for that frame. That would explain the stale icons showing up or the layout jumping.

I don't want DestroyImmediate, which is discouraged at runtime and awkward while iterating the transform. Detaching children with SetParent(null) would change the collection I'm enumerating. Deactivating each child's gameObject just before calling Destroy hides it right away and removes it from active layout, and it leaves the iteration untouched. The same fix has to go into all four loops, including the nested accessory loop. A test should check that after a refresh in the same frame, no active old children remain under any placeholder.